Parts of the EZConfig configure form are harder to read than they should be. The event-raising helper takes parameters named i1, i2 and i3, which say nothing about what they carry. Several calls wrap their results in casts that add noise, one local is built and then overwritten straight away, and a string variable in the combo box filling code has an "n" prefix that suggests a number. I want this code tidied so the names and types read honestly, with no change at all to how the form behaves.

Right now raise_m_pEventHandler copies m_pfnEventHandler into a local, checks it for null and invokes it with i1, i2 and i3. Those names carry no meaning. From how ConfigureFormEventHandler is invoked, the three arguments are an object sender, an int that identifies which event is firing, and a System.EventArgs. So I'll rename them sender, eventIndex and e, matching the usual .NET event convention. The copy-then-null-check pattern stays as it is, since it is already the right way to raise the delegate.

The size calculations wrap every call to MfxStringToDialogUnits in a cast, (SizeF) in the edit and static text measurements and (Size) in DetermineControlSize. I believe the helper returns a Size. If so, the (Size) cast does nothing, and the (SizeF) casts can go as well because C# converts Size to SizeF implicitly. Before dropping them I still need to confirm the helper's declared return type and the declared types of pEditSize and pStaticTextSize. The goal is that removing a cast never quietly selects a different conversion or causes a compile error. In DetermineControlSize the code also creates an empty Size and then overwrites it on the next line, so I'll declare pControl directly from the call. The later pControl.Width + 17 arithmetic is unaffected.

When a group box is added to this.Controls, the code casts m_pGbStaticGroupBox to Control. That member is probably a GroupBox, which already derives from Control, so the cast is redundant. I'll check the field's declared type before removing it. In the combo box filling routine, nSelectedItem is declared as a string and holds a file name copied from m_strarrayFileList. I'll rename it strSelectedItem to match the file's own prefix style, as used by strStringValue and strControl. Both uses follow it: the assignment inside the search loop and the comparison against each pComboBox item. The null starting value stays, so when nothing matches, the comparison still fails and nSetIndex keeps its initial 0.

None of this should change behaviour, and nothing outside these methods needs editing. The parameter names of a protected method are not part of its call signature, although anything that passes them as named arguments would need a look. A test would fix the behaviour in place. Raising the event should pass the same sender, index and EventArgs through to the handler. The measured edit, static text and control sizes should come out the same as before. The combo box should still select the saved file, or fall back to the first entry when no saved file matches.